The ERP data context no longer builds now that the shared data layer it depends on has moved to a new library. The operator-visibility size values have new names. The decimal SQL parameter helper takes its arguments in a different order. The base context now expects a row-level-security step. Related-row load options can no longer be built in one call from a list of expressions. The context needs to compile against the new library and keep its current behaviour. Visibility filtering, the exchange-rate output parameter and eager loading must all work exactly as before.

Today the data context exposes Agente, CF, CFDest, Intra, SC, DO and DOTes as filtered queries. Each one checks the operator's size setting. The old value Table joins the entity with the operator's link table (OrsAgente2, OrsCF2 or OrsDO2) on Id_Operatore and the code column. The old value Of returns the whole table, and anything else yields Where(e => false). DOTes combines the CF and DO sizes across four explicit pairs, and every other pair falls through to the empty query. The rule has to survive the move unchanged. Only the enum member names change, to Some for the joined case and Full for the unfiltered case. I rename every comparison, including the != checks that pick the empty branch. I also update the doc comments so they describe Some and Full instead of names that no longer exist.

The exchange-rate call builds @Cambio as a decimal output parameter declared numeric(18,6). The extension it used came through the old ExtraInfo namespace. I drop that import and bring in SqlParameter_Extensions statically from the new shared extensions namespace. That decimal overload takes precision and scale before the name, so the call becomes 18, 6, "@Cambio", Output. I have to get the order right: swapping 18 and 6 would probably still compile, but it would declare the wrong type and lose decimals. The other parameters, DataCambio, IsEuro and Return1, keep the name-then-direction form. I still need to check that they resolve to the new extensions and not to leftover old ones.

The new base context probably declares a row-level-security hook that every derived context must implement. The ERP database has no row-level rules, so the override just returns the statement unchanged. I considered putting real filtering there, but that would change what queries return, and visibility in this class already comes from the Ors properties. The override gets a short comment saying the statement runs as given, so nobody mistakes it for a missing implementation.

Both constructors set LoadOptions with new DataLoadOptions(expressions). The DataLoadOptions type in use now probably has only a parameterless constructor plus LoadWith. I add one private static helper that builds the options by calling LoadWith for each lambda in order, and both constructors use it. That keeps the two paths from drifting apart. The second constructor still attaches the connection's transaction afterwards. An empty array gives options with nothing to load, which matches asking for no related rows. A null array would throw inside the loop. I should check whether any caller passes null, and what the old constructor did in that case.

The other entity files are moving to the same library at the same time. Four of them gain the mapping Table attributes, one switches SqlUserTypeId to the casted SysSystemTypes values, and two change Domain values. This file only has to stay consistent with them, so no separate work is needed here. I should still look through the rest of the class for other old-namespace helpers before calling the build clean.

Tests should pin down the visibility rule for each size value. Some should return only rows linked to the operator, Full should return every row, and any other value should return nothing. DOTes needs all four valid pairings plus one invalid pairing checked. The @Cambio parameter should come out as decimal with precision 18, scale 6 and an output direction. The row-level-security override should return its input unchanged. A context built with a set of expressions should have a LoadWith entry for each of them.